The per-profile account cache stores and removes entries under untyped keys, so nothing checks at compile time that a caller uses a profile as the key. It should be keyed by the profile type itself, so that caching and clearing an account per profile are type-checked and stay simple.

Today, when AppInfo loads the account from osData (user name, password, appkey, appsecret), it stores the user in profileAccount under SessionManager.GetProfile() cast to object. ClearAppInfo removes the entry with the same cast, so the next AppInfo call reloads from the database. The cast suggests the collection is keyed by object, probably a Hashtable or an object-keyed dictionary. That means any key type is accepted, and the cast makes the intent unclear. I am changing the profileAccount declaration to key on the profile type. With that, the casts become wrong or at best misleading, so I am dropping them at both places and passing the profile directly.

Lookups should still go through the profile's own Equals and GetHashCode, so I probably do not expect a change in behaviour. The indexer assignment still overwrites an existing entry. Calling Remove for a profile that is not cached is harmless. I still need to check for any other reads of profileAccount that cast the key, or that cast the value back to a user type. A test should pin down two things: two profiles get separate cached accounts, and after ClearAppInfo only the current profile's account is loaded again.